The search control has a setting that forces one width onto every column of its search window. Any value above zero overwrites whatever width each column already has, including columns defined one by one, so a layout set up column by column can be silently flattened. A single blanket width is the wrong tool, and it also adds one more bindable setting to maintain. I want this setting gone from both the search control and its search window, so the columns always keep the widths they were given.

Today PeldenixBusq registers AnchoCamposBusqueda as a Double dependency property defaulting to 0.0. When it opens the search window, it copies that value into busqObject.AnchoColumnas, just before calling PeldenixVentana.Mostrar. In PeldenixBusqueda, once Columnas is filled (either as given or generated from the first item's properties when empty), a positive AnchoColumnas is written into the Ancho of every column. That happens after any per-column setup, so it overrides the width a caller chose for a specific column. Only a value of zero or below leaves the columns alone.

I could keep the property and only apply it to auto-generated columns, or to columns whose Ancho is unset. But that still leaves two ways to state a width that can disagree. Removing the property from both classes is simpler: column widths then come only from the ColumnaGrilla entries, and auto-generated columns keep whatever default they get. The line in the search control that copies the value goes, the dependency property and its wrapper go, the doc comment listing the bindable properties drops its name, and the loop in PeldenixBusqueda goes. The other PeldenixBusq bindable properties and the Mostrar call stay as they are.

Anything that sets AnchoCamposBusqueda, whether in XAML or in code, stops compiling or loading. I still need to search the project for uses of it and of AnchoColumnas and remove them. A test should confirm two things. First, when columns are supplied with their own Ancho, the grid receives those widths unchanged. Second, when Columnas is empty, one column per property of the first item is still generated.